The combat map integrity check reports a failure whenever a clean cache holds fewer nearby records than the faction has owned nearby systems. Legitimate cases, such as records with a missing fleet or master/leaderless factions, trigger false failures. The check should only flag caches holding too many records.

Right now, when the cache is not dirty, IntegrityCheck demands that NearbyRecList.Count equal the number of entries in the faction's FactionProximity NearbySystemList whose Faction is non-null. The old comment assumes every owned nearby system yields a record with both fleets non-null. That assumption no longer holds. Records where a fleet is missing are skipped, and a master or leaderless faction produces no records at all. So a perfectly valid clean cache can have fewer records than owned nearby systems, and the check reports it as invalid.

I could teach the check to recompute exactly which systems should qualify. That would copy the build logic into the validator and drift from it, so I prefer to relax the equality to "not more than". More records than owned systems still signals corruption. I also rewrite the comment to state the at-most-one rule and the exclusions. The failure message text stays as it is. A test should build a clean cache for a leaderless faction, or one with a missing fleet, and expect no failure. A second test should push an extra record and expect the failure.